The recetario controller's comments still label its sections by internal development phase, with markers like "fases", "fase ⌂ · decisión 2" and "Fase menús". These markers mean nothing to someone reading the code today and make the structure harder to follow. The section headers and the class summary should describe only what each part does, matching the cleanup of the other purchasing controllers.

The class summary opens with "Recetario · fases:" before listing the importer, the dimensions and group structure, and the supplies tree. Two section banners carry the same kind of label: the importer block is headed "Importador (fase ⌂ · decisión 2)", and the menus block, which starts near `TablaMenusAsync`, is headed "Fase menús: plantas, árboles y totales". These labels point to a plan that no longer guides the code. A new reader can't tell whether "decisión 2" refers to something they should look up. The other controllers in the module (flujo, consulta de recepción OC, revisión interna, ingestión del CFDI) are getting the same treatment, so the headers should read the same way across the module.

I'll keep the descriptive part of each comment and drop only the phase tags: "Recetario:", "Importador", and "Menús: plantas, árboles y totales". I won't reorganize or reword the summary more broadly. It still correctly describes the audit log (bitácora) and the reuse of RecetarioMotor and RecetarioAudit, and this pass is only about removing obsolete labels. Everything I touch is in comments, so no behavior changes and nothing needs a test. A build will confirm the XML doc comment is still well formed. A quick search of the module for any leftover "fase" markers is probably worth doing.